Saving rack IDs or printer settings for a device ID that isn't registered currently looks like a success. The "Device Not Found" text is returned as the normal result, so clients can't tell it apart from a real save. An unknown device should instead come back as an error with an empty success message.

Right now `SaveTempRackIDs` and `SavePrinterSettings` each run an update on mobile_tablet_register inside `InTransaction` and pick a string from the affected row count. When no row matches, the result is still an ordinary return value: "Device Not Found..!" for racks and "Device Not Found" for printers. The calling layer probably treats any returned value as success, so it lands in the success slot rather than errormessage. The cleanest fix is to throw with that same text in the not-found branch of the conditional. The wrapper probably already turns exceptions into errormessage and probably rolls back, though I still need to check that in `InTransaction`. This keeps the wording clients already know and avoids adding a separate result type or flag.

The tests should call each action with an unregistered ID such as TAB99. They should assert that errormessage holds the exact text and successmessage is empty. Joining the two fields with "|" checks both in one assertion, whether successmessage is empty or null. The existing checks on rack mapping and on the printer name of the registered device stay as they are and should still pass.